The list of the four character names (Pinky, Bluey, Slimey, Yeti) is written out twice in the scene-building code. It appears once where the board scene builds each character's piece and overlord prefabs, and again where the challenge lobby builds each player's character toggles. Both copies have to stay in the same order, because that order decides which character number (1 to 4) each name gets. If someone renames or reorders one copy, the lobby and the board quietly disagree. I want one shared definition of the characters and their order, with nothing visible changing for players.

Right now the board-building method declares a local array of the four names. It uses each one to load the character's Svg for " Piece", " Overlord" and " Evolved Overlord" and fills the pieces, overlords and evolved arrays by index. CharacterToggles declares an identical local array. It names each toggle with the prefix plus the character name and passes i + 1 as the picked character number. Neither copy is tied to the other. Yet the index in the board arrays and the number the lobby hands to pick both mean "the same character", and that number is probably what ends up in singlePlayerInfo. A mismatch would show one character in the lobby and a different one on the board, and nothing would crash to warn anyone.

I'll put a single static readonly string array on the Scenes class, next to the other scene-wide definitions. I'll add a comment saying the order follows the character numbers 1 to 4. Both methods will then read from it. One option is to pass the array from one method into the other, but these are independent scene builders, so a shared field is simpler. Another option is an enum, but the names are used directly as asset and object names, so a string table fits better. Making the field readonly stops anyone swapping out the array itself. Its elements can still be reassigned, but nothing here does that.

Behaviour must stay identical. The same names, the same order, and the same loop bound of 4 carry over. The names of the prefabs and toggles that get built are unchanged. To check this, a test should build the lobby and the board. It should confirm the toggle names and the prefab names are the same as before, and that picking toggle i yields character i + 1 whose prefab is at index i.